Clicks and warnings in the game fire too many times. Buttons seem to pick up a new click handler every frame, so one tap on a level button, a capsule answer button or the exit button can play its sound, add points or request an ad several times. The 29-second time warning and the low-fuel warning also seem to repeat while their condition holds. The existing tests only check that these things happen at least once, so the problem goes unnoticed. Each click and each warning should take effect exactly once, and the tests should enforce that.

The current controller tests drive the scene with `sahne.Kare` and `sahne.Tikla`. Their assertions are loose. After `soruTamam` only one frame runs before `cikis` is clicked, and the test then checks only that `gosterimIstegi > 0`. The level-button test clicks `level3` without running any frames first. Nothing counts sounds or score gained per click. If the button wiring is redone every frame, probably in an `Update` that adds listeners again, handlers pile up. These tests would pass anyway, because "at least once" and "exactly once" cannot be told apart after a single frame.

So each check needs to run several frames before the click and then compare exact counts. For `level3` I run five frames, record `AudioSource.calinanSes`, click, and expect exactly one more sound. For exit I switch the single frame to five, read `gosterimIstegi` from the tagged `reklam` object before the click, and expect it to rise by exactly one. That replaces the `> 0` check. For the capsule I record `k.puan`, click `dugme1`, and require the gain to fall in 2000 to 3000. A handler that runs twice would double it. I use a range because I am only inferring the per-answer amount, and the range still separates one handler from several.

The warnings are a similar problem over time rather than over clicks. For the timer I set `k.suref` to 28.9f, run twenty frames, and expect the text to read "29" with exactly one extra sound. That pins the warning to one play when the second begins, not one play per frame. For fuel I set `fuel_gosterge`'s local scale x to 0.1999f, run twenty frames, and expect exactly one sound. I then shorten the following `Kare(160)` to `Kare(140)` so the total frame count, and the `arabaMetin` and `b5` checks after it, stay as before. What counts as the "window" for the gauge is inferred from that value, and I still need to check it against the controller.

The production fixes belong in the controller, likely wiring listeners once or clearing them before rebinding, and playing warnings on a transition instead of while a condition holds. Those fixes still need a look. In the rules tests I also assert that `k.b2` is inactive after the fuel pickup, so a second pickup cannot trigger again. Throughout, the tests should pin exact deltas measured against a snapshot taken just before the action. That way earlier sounds or requests in the same test do not affect the result.